In the data grid that lets users pick columns, the check icon drawn on selected column headers lands in the wrong place once row headers are visible or the grid is scrolled sideways. It drifts left by the row header width and does not follow the scroll. The icon should stay on its column's header in every case. Also, painting and right-clicking the headers should stop leaking icons and context menus that are never released.

GetColumnLocation starts x at 0 and adds the widths of visible columns that come before the target in collection order. That only gives the true on-screen x when there are no row headers and the grid is not scrolled horizontally. Actual client coordinates begin after the row header strip and shift left by HorizontalScrollingOffset. So I'll start x at the row header width when RowHeadersVisible is true, otherwise 0, and subtract HorizontalScrollingOffset. With no row headers and no scrolling the result stays the same, so the doc example of 50 plus 80 giving 130 still holds. I'll update the summary to say this. The method still walks collection order, not display order, so reordered columns are still off. I'm not fixing that here. A scrolled-off column can now get a negative x, and drawing there is harmless clipping.

The paint loop builds a new Icon for every selected column on every paint and never disposes it. I'll wrap it in a using block. The header click handler assigns a fresh ContextMenu to this.ContextMenu on each click. That both leaks the old menu and makes it the grid's permanent right-click menu. A local ContextMenu shown at p is enough. The coluna field still carries the column index to onMenuClick.

A test should check the computed x with row headers on, with a scroll offset applied, and with both off matching the old sum.